When a branch machine syncs, rows that carry the same roworder as a row already in the centre's database do not arrive properly. A centre that has its own customers and documents should still receive the branch's new customers and documents, whatever roworder numbers the branch gave them. Customers set to sync both ways must also work. Each branch row should be marked as sent, and the centre's own rows must stay as they are.

Each side numbers roworder on its own, so a branch's first customer and the centre's first customer both probably get roworder 1. Today the sync code builds its field lists from the table's column list and skips only send_success and is_sync_in, so roworder travels with the row. On the centre it then probably clashes with a local row's numbering or overwrites it, and the branch row never lands cleanly. The same filter appears in two places in the LannoBex sync code, once near the start and once deep in the per-table loop. Both need roworder added to the skipped names; fixing only one would leave that path still copying it. Remapping or offsetting roworder would be fragile, and each side already assigns its own numbers, so leaving the column out and letting the receiving database assign it is the simplest fix.

The test should set up the exact collision: the centre's customer C1 and document C9 at roworder 1, matching the branch's document X1, and two new branch customers at roworders 1 and 2. It should first assert that these starting numbers are in place. Customers are switched to trans_type 3 so they go both ways, and documents only go up. After running the sync verb with the argument 2, the centre should hold B1 and B2 tagged B01 in branch_sync, with C1 untagged, and both C9 and X1. On the branch, no customer should be left with send_success false, and the document should be marked sent.